In the property sheet, when the text editor is candidating (outside the preview object panel), the tool does not reliably fall back to select. A None create option is left as is, while select is set again for nothing. Separately, the pass over tabRectPrp's pages should not fail when it holds a child that is not a TabPage.

The candidating branch is meant to return the tool to select, but it tests m_itiCreateOption against None. When the option is already None it never switches to select. When it is already select it assigns select again and calls UpdateToolStrip for no reason. The test I want is simply "not select". Then every other state, None included, becomes select, and the tool strip refreshes only when the option really changes. A test should start from None and from a create mode and expect select with one tool strip update, and should expect no update when the option is already select.

The font/enable pass walks tabRectPrp.Controls with a TabPage loop variable. That cast fails at run time as soon as the collection holds any other kind of control. The loop only reads .Controls, so typing it as Control is enough and keeps the "direct children only" behaviour. I'll check what tabRectPrp can actually contain. A test should put a plain child next to the pages and check that nothing throws.